Other parts of the UI cannot tell whether a marketplace item view is on screen, or get hold of the one that is. They need that to react to or refresh the open item view. The view should expose whichever instance is on display, and expose nothing once it is closed.

UIMarketplaceItem has no shared handle today. OnDisplayBegin runs SetUp and registers signal handlers such as the one for InventoryGameItemChangedSignal. OnDispose clears the listings section's provider. Code elsewhere that wants the open item view would need a reference passed around, and there is probably no clean path for that. A static read-only property, set when display begins and cleared on dispose, is the lightest way to give access. Other code can read it but cannot set it.

The clear has to be guarded. If a second item view begins display before the first is disposed, the first view's dispose must not null out the newer one. So I only reset it when it still points at this instance. One open question is whether OnDispose is always reached after the view hides. If it is not, the property could point at a hidden view, and that still needs a look. A test should cover two overlapping views, disposed in either order, and the property being null after the last one goes. The callers in other files are the ones that will read it.